In Minigame_CyberSecurity_Page's Awake, the local variable that holds the newly added InputWebGL component has the same name as its type. That makes the null check and the event setup hard to read. It should be renamed to normal camelCase, with no change in behaviour.

Right now, when details.gameObject has no InputWebGL in its children, Awake adds one and keeps it in a local variable that is also called InputWebGL. It then checks that the component exists and that its onSelect is null, and if so gives it a new UnityEvent. Because the local and the class share a name, a reader cannot tell at a glance whether `InputWebGL.onSelect` means an instance field or a static member of the type. It goes against the usual C# rule that locals start lowercase, and it will confuse the next person who edits this code.

The fix is to rename the local to inputWebGL everywhere it is used inside that block: the declaration, the truthiness check, the onSelect null check, and the assignment. The logic stays exactly the same, including the GetComponentInChildren guard that stops a second component from being added. The variable does not leave that scope, so nothing else needs to change. No new test is needed beyond making sure it still compiles and that onSelect is still set up on a freshly added component.